The time-region calculation mode updater has no safe way to push a new mode to the analysis session. If several mode changes arrive quickly, recalculations can overlap or finish out of order. A stale mode may then win. The latest chosen mode should be the one that takes effect, with only one recalculation running at a time, as the other analysis settings already behave.

The analysis setting updater already follows a pattern: a cancellation synchronizer cancels any previous pending token and creates a new one, and a semaphore serialises the actual work. This class already holds m_cancellationSynchronizer, m_semaphore and m_analysisSession, so I'll mirror that pattern rather than invent a queue or debounce timer. Calling CancelAndCreate first means a request still waiting on the semaphore is cancelled, so it never runs UpdateTimeRegionsAsync. The newest request then enters once the current holder releases.

The caller's token also has to cancel the work. I'll register cts.Cancel on it and pass cts.Token into both EnterAsync and UpdateTimeRegionsAsync. That way a superseded or caller-cancelled request stops either while waiting or while recalculating. The registration is discarded, so it is probably worth a later look at disposing it. A test should fire two updates back to back and assert that the first throws OperationCanceledException while the second runs with its mode. It should also check that two recalculations never run concurrently.